When a history read finishes, the setup session should post a progress line for the analysis stage. It should carry the current time, the session's analyzer, and facts drawn from what the read collected. Today each caller has to assemble that line by hand. That is error-prone, and the lines can disagree about which facts or analyzer they show.

WorkflowSetupSession is a partial class. This file already holds SetupDiscoveryFlow. Building a SetupProgress for the AnalyzingHistory stage needs four things: the stage, a timestamp from the injected _time clock, an analyzer, and a facts payload. I want one private helper that takes the HistoryDigestOutcome from a history read and returns that line. The analyzer is Snapshot.Analyzer when it is set; otherwise it falls back to TurnAnalyzer(). The facts come from HistoryDigestFacts.Of, built from the outcome's Digest and ClaudeProfiles. I add it as another partial of the session here rather than as a static method in SetupDiscoveryFlow, because it needs instance state: the clock, the snapshot and _facts.

The edge case is a null outcome, meaning no read result is in hand. Then I reuse the session's existing _facts, with a null-forgiving operator. That assumes _facts has been set by then, and the call sites probably need a look to confirm it. A test should pin down three things. The stage is AnalyzingHistory. The timestamp comes from the fake clock. The facts come from the outcome when there is one and from _facts when there is not, and the snapshot's analyzer wins when one is present.